When a higher-priority stoppage ends and an earlier stoppage gets its open slice back, the database-backed stoppage store drops that stoppage's ExcludeFromOee setting. An excluded stoppage then counts against OEE after being interrupted. The resumed slice should keep the stoppage's own exclusion.

The resumed-slice scenario is already covered by a test in another suite, but that test only checks that the HTTP body posted to slice-from-stoppage contains the stoppage id and "ExcludeFromOee":true. DbMesStoppageDataStore builds the slice entity from its input and copies IsUnitOn and IsTestProd, but not ExcludeFromOee. So the database path writes every such slice with the default value. The API-level test cannot catch this because it never looks at what is stored.

I fix it by copying input.ExcludeFromOee into the new slice, next to the other flags. I also move the test into the database-backed suite. It runs the same sequence: an excluded priority-1 stop, an urgent priority-2 stop a minute later, then the urgent stop ending. It then asserts that the open slice (EndedOnUtc null) for the excluded reading definition has ExcludeFromOee true. This ties the test to the stored state rather than the wire format. Other places that build slices from stoppage input probably need the same check.